The static default game configuration no longer builds. Its GeneralGameSettings and InitGameSettings are constructed with named arguments (startAutomatically, showIpadErrorDialog, disableSplashScreen, initVersion, configVersion) that do not match what those settings types accept. The file also imports a long list of namespaces from analytics, sound, garage, screens, UI paging and Unity Advertisements that it does not appear to use. That makes the configuration code hard to compile and test on its own. The defaults should build again, keep their current values, and depend only on what they really need so unit tests can load them directly.

Today the defaults class builds a GeneralGameSettings with startAutomatically: true, showBannerScreens, showOfferwallScreens, showIpadErrorDialog: false and disableSplashScreen: false. It builds an InitGameSettings with initVersion: 1 and configVersion: 2. The settings types probably take alwaysRefreshBanner, startScreenMoreGamesEnabled and startScreenRateUsEnabled for the general settings, and initLorvarelConfigAtNthLevelLoad and initLorvarelAdsAtNthLevelLoad for the init settings. I should check both constructors before editing. With named arguments a mismatch is a compile error, so nothing that touches these defaults can build.

I'll rename the arguments to the real parameter names and keep each value in its slot: true, false, false for the general settings and 1, 2 for the init settings. I could switch to positional arguments, but that would hide exactly this kind of drift. Named arguments make the next rename fail loudly. I'm not changing any values here. Whether true is the right default for alwaysRefreshBanner is a separate question from getting the file to build.

The other half is the imports. The file pulls in Analytics, BarHandling, GameManagement, GarageScene, Sound, WorldGeneration, rate_us, VirtualPaging, UIKit pages, UnityEngine.Advertisements, and the LORVARELLib_ListBase alias, among others. Nothing in the config body seems to reference them. I'll trim down to the collections, screens enums, AdNetworks, Init, and the LORVARELLib Android, Configuration, Data and Functional namespaces, plus UnityEngine. A sibling config file is getting the same cleanup. Anything I drop that turns out to be needed will show up as a compile error, so I'll rebuild and put back only what's required.

A test should pin down that the defaults load and match what the parsers would read. That means checking the FKRs carSelectCfg.itemsPerPage, the common generalSettings.showBannerScreens list, and the advanced fuelWait. It's also worth asserting the GeneralGameSettings and InitGameSettings fields carry the values above, so a future rename or reorder can't silently flip a flag.